In the handler that opens the key-build dialog for the selected server, the two path variables are declared first and assigned a few lines later. That adds noise for no reason. This is a cleanup pass, and behaviour must stay exactly the same. The goal is to tidy this block like the others.

Right now, when exactly one row is selected in lvServers, the handler reads the port from sub-item 3. It declares dbpath and instpath as bare strings and then assigns them in separate statements. dbpath comes from sub-item 4. instpath comes from tools.getServicePath on the text in sub-item 0. All three values are passed to frmKeybuild, which is shown modally inside a using block. Nothing reads the variables between the declaration and the assignment, so splitting them only adds lines.

I'll initialise each variable where it is declared. I'll keep the types explicit rather than switching to var, to match the port line just above. The order of evaluation and the values passed to frmKeybuild don't change, so getServicePath is still called once per click. There is no behaviour to test beyond what the handler already does. The same kind of tidying is going on elsewhere in this cleanup, such as folding dialog setup into using blocks and dropping unused locals. So this block just follows suit.